In the movie list selection handler, the local variable names `tmp` and `tmplt` say nothing about what they hold. This makes the Mov conversion enable logic harder to read and review. They should be renamed to describe their contents, with no change in behavior.

When the selection changes, the handler copies `Control_ListView_MovieList.SelectedItems` into `selectedItems` through a loop variable called `tmp`. It then uses `FindAll` to collect the entries whose `PcExist` is `IndexData.DownloadedType.COMPLETE` into `tmplt`. `Control_Button_ConvertMov` is enabled only when that list is non-null and its count equals `selectedItems.Count`, meaning every selected item is fully downloaded. The names hide that intent. I rename the loop variable to `item` and the filtered list to `downloadedItems`, so the count comparison reads as "all selected items are downloaded." The same kind of cleanup is going into sibling files, such as `sma` and `canReadCache`.

This is a pure rename. The conditions, the null check, and the count comparison all stay exactly as they are. I only need to make sure the new names don't collide with other locals in the method. A test should confirm that the convert button is enabled only when every selected item is COMPLETE.